Synchronising twice currently leaves duplicate rows in several local register tables. The first time comes from the sync tile, the second from the drawer's Sync, and tables such as plants, user plants, users, barcode prefixes, vehicles, storage locations and prices can each end up holding the same record twice. When the server's data has not changed, a repeated sync should leave each of these tables exactly as it was. Duplicates distort lookups and lists throughout the app.

The existing SynchronizeFillsTheRegisters test runs a sync from the tile and again from the drawer. It checks that materials appear exactly once by id, that a material text is present and that there is more than one printer layout. It never checks the other register tables for repeats. The duplicates probably come from the sync path inserting these registers without replacing or matching existing rows. Material is keyed by id, so it already stays unique, and the other tables likely lack a key the insert can collide on. The fix belongs in the sync or database layer, which still needs a look: each affected table needs a key it can upsert on, or it needs clearing before the rows are reloaded.

For the test, I extend the existing test rather than adding a new one, because that test already performs both syncs. For each table I name a natural key: plant_code, user_name, valid_barcode, vehicle_code, location_type, surcharge_code, and for UserPlant the pair user_id and plant_id joined with a slash. The test then asserts that the count of distinct keys equals the row count. The assertion holds only if those columns really are unique in the server's data, and that needs checking against the fixture.